The code-built scenes have drifted from the components they wire up. GameSceneBuilder sets sorting layers, serialized fields and whole components that the runtime side does not define or no longer uses: background and hide sorting layers, a coin counter popup component, an exp bar on the character details, a screen-dim reference on settings, and extra canvas and bread references on the game scene. Building the game scene should give exactly what the components declare and nothing more. While doing this, the stat labels should stay identical across the two popups, and toggles should start in their intended state.

Today the builder assumes more of the runtime than it offers. The map's SpriteRenderer, the grid guide, each cell's LightMarker and the sorted pool parents all get a sortingLayerName from Commons.Tools.SortingLayer. The coin counter gets a CoinCounterPopup with "icon" and "value". CharDetailPopup gets an "expBar" under an ExpBarBack image. SettingPopup gets "screenDimImage", and GameScene gets "topSceneCanvas" and "breadCounterPopup". The companion work also drops the "Character" and "Shadow" layer names on the character prefabs and the HomeScene logo. So these names probably have no matching field or layer, and every one of them is a chance for the build to fail or to leave stray wiring. I'll strip them so the builder only sets what exists.

For sorting, the map keeps sortingOrder -100 on the default layer, so it still draws behind everything through order alone. The LightMarker keeps its renderer, colour and inactive state and only loses the layer name. The grid guide had a SpriteRenderer only to carry that layer, so I'll drop the renderer and leave the object bare and inactive. I still need to check whether CellManager reads a renderer from gridGuide. The pool parents keep their SortingGroup, disabled and with no layer. I'm keeping the comment that PoolManager.HideParent enables it, and whether hiding still orders correctly on the default layer needs a look.

The coin counter is still built through Counter<CoinCounterPopup> so that it has its icon, text and spawn point. Its text is still filled from the static CoinCounterPopup.CoinCount, but no component is attached. On CharDetailPopup the health bar, level and stat values stay as they are, and the exp bar and its back go. The summary comment should then mention only the health bar. SettingPopup still shows a ScreenDim image as a child, only unreferenced, so its local variable goes too. GameScene loses the two extra entries, and the bread counter is still set up with its own fields.

Two small cleanups come along. The seven Chinese stat labels are written out twice, in CharDetail and in CardGuide, so I'll move them into one static array on the class and keep them in sync. The per-stat value names in CharDetail stay local. ToggleIn currently creates the Toggle and then calls B.Set for "m_Group", and callers follow with another B.Set for "m_IsOn". I'll give ToggleIn an on parameter and pass both fields in the B.Add call, like the other components. Then the Faction helper becomes a one-liner and the FPS loop passes i == 1 directly. An alternative is to keep B.Set and add a parameter that forwards to it. Passing everything at creation matches the rest of the file and removes a step that callers could forget. Because these are serialized fields, the group probably does not enforce one-on during the build, so the callers must still pick exactly one toggle per group. The FPS loop does this, and the faction toggles depend on the on values passed at their call sites.

With Core.ToolKits no longer used here, its using goes. A test should build the game scene with no missing-field or missing-layer errors. It should check that exactly one FPS toggle is on and that it is the middle one, and that each toggle's group is set. It should also check that both popups show the same seven labels in the same order, that the coin text matches CoinCount, and that the map still draws behind the cells.